Opening a saved project that contains a Kinetics competition evaluation does not work. When the file is loaded, the competition item's settings cannot be read back, the load fails with an error, and the item is lost. This shows up even for an item that was just saved with Save As. After a save-and-open round trip, a fitted and finalized competition item should return with the same fit model, the same fit results and its finalized state, and no error messages. Users need this so that finished competition analyses survive being saved.

LoadXML in KineticsCompetition restores the state that SaveToolXML wrote. For the kinetics node it reads the fit model, the calculated flag, Finalized, show-errors and the two signal property values. It reads each of these with kineticsNode.Attributes.Item(name).Value. For each argument node it reads the name the same way. The argument type, allow-negative and scale are read through the default indexer, as argumentNode.Attributes(name).

The cause is probably the Item call. On an attribute collection, Item is the inherited node-map method that takes an integer index, not a name. The name lookup is the ItemOf indexer, which is also the default indexer behind Attributes(name). Passing a constant such as _XML_FIT_MODEL to Item likely compiles only because of late conversion, and at run time the string cannot become an Integer. That would make the very first read in the kinetics block throw. The method rethrows, so the whole evaluation fails to load. This also explains why the argument fields read through the default indexer were never the problem. I should still check the project's Option Strict setting to confirm this.

The fix is to look the attributes up by name with ItemOf. The code already offers another route, the Attributes(name) default indexer that the neighbouring argument lines use, and that would work as well. I prefer ItemOf because the doc comment above LoadXML describes the behaviour for a missing name, and ItemOf is the member that behavior belongs to. Writing it out keeps the comment, the code and the behaviour in agreement. I will update the comment to name ItemOf so it no longer points at the index-based method. GetNamedItem would also work, but it returns a plain node and adds nothing here. I will change every Item(name) call in this method, including the argument name, and leave the default-indexer lines alone.

Edge cases stay as the comment describes. Every attribute is required. ItemOf returns Nothing for a missing name, so reading Value on it throws and the exception is rethrown. I do not want to quietly fall back to defaults, because a partly restored item would be worse than a clear failure. Number parsing stays on NumberStyles.Float with the invariant format info, which matches how SaveToolXML writes the values, so saving and loading under different locales are unaffected. The model name still goes through [Enum].Parse against CompetitionFitModel, so an unknown model name still throws.

Other tools may have the same Item(name) pattern in their own LoadXML. Those still need a look, but I will keep this change limited to the competition tool.

The test should run the full round trip through the UI. It should start from a sample, add a Kinetics competition item on run A, and enter two concentrations at time 10. Then it should choose OneOneSelfCompetition, fit, finalize, Save As to a file, start a new project and open that file again. It should assert that no messages were raised, that the reloaded item's EvaluationType is OneOneSelfCompetition, and that Finalized is True. It should also turn the fit results into a sorted string made from each Result's save string and check it matches before and after. A check that the fitted string actually contains a fitted value guards against comparing two empty results.